The tile-mesh helpers in cTools are full of casts that do nothing: float values cast to float, the int tile count cast to float before dividing a float by it, and a texture passed through `as Texture`. This noise makes the vertex and UV maths harder to read and review. I want these redundant conversions gone so the code states only what it computes. The generated meshes (vertex positions, UVs) and the material texture assignment must come out exactly the same as today.

In the mesh builder, the vertex and UV step sizes are computed as `( halfX2 - halfX ) / (float)tileCountX` and similar, and the starting counters are set with `(float)halfX` and `(float)topleft.x`. The UV-only routine further down does the same `/ (float)tileCountX` division. When the material is set up, `tex as Texture` is assigned to `mainTexture`. All of these conversions look redundant. `topleft` and `bottomright` are probably `Vector2`, whose fields are already float, and `halfX`, `halfY`, `halfX2` and `halfY2` are probably float locals. I still need to confirm their declarations before dropping the casts.

Removing the cast on the divisor is safe only if the numerator is already float. C# then promotes the int `tileCountX` to float, so the quotient is the same. If any of the `half*` values were int, removing the cast on the divisor would quietly turn the step into integer division. That is the one check that matters here. When `tileCountX` is zero, the result is unchanged too: float divided by int zero gives infinity or NaN exactly as it did with the explicit cast. For `tex`, its parameter type has to be `Texture` or a subclass such as `Texture2D`. If it is, the assignment compiles without `as` and behaves the same. If it were a looser type, the `as` would be doing real work and would have to stay.

I am only deleting casts. I will not restructure the loops or the column-by-column index layout that the face loop depends on. A regression check should build meshes for a few `trisCount` values and UV rectangles before and after the cleanup. It should assert that the vertex and UV arrays match exactly and that `mainTexture` refers to the same texture.